The analyzer and object factory only recognise a class such as CNumDStd at its default species. A numeric object carrying another species, like end-tidal CO2 (0x0075000D), is not named as CNumDStd, is not offered in the lookups list, and does not break down into its named members. Modules at other species values have the same gap. Separately, a trap packet's "Trap Size" and "Trap Cause Size" lines show the wrong numbers. Every species a class declares should be recognised and named, and trap sizes should show the real 16-bit values, so captures read correctly.

Today `MOIB.GetClassIds` returns the type's `[ClassId]` attributes if it has any. Otherwise it builds one class id from what the parameterless constructor sets: family, genus, species and version. For CNumDStd that gives only the default species. So the registry that the create path, the lookups window and the analyzer's "double-click to view" link all probably use never sees 0x0075000D. An etCO2 numeric then falls through to something generic, the way 0x77770009 becomes a plain "DMOIB", and not a CNumDStd with Value and StatusBits.

The class already lists its species in a nested `Species` enum. `SpCO2ET` is referenced elsewhere, and the lookups show "SpSTANDARD" for CNIBPDStd. I could add `[ClassId]` attributes for each species by hand. That would duplicate the enum, and it would also stop the constructor fallback from being used at all for that type. Instead I will leave the attribute path alone. In the fallback I will emit the constructor's species first, then every value of a nested `Species` enum if the type has one, with `Distinct` so the default is not repeated. All of them share the constructor's family, genus and version. Keeping the default first matters because a caller may take the first entry as the canonical id, and the new data-dictionary test checks that `numeric[0].Class` equals `CNumDStd.DefaultClassId`. The doc comment on `GetClassIds` has to describe the new behaviour.

Edge cases: a type with no nested `Species`, or one where that name is not an enum, must still return just the single default id. Enum values go through `Convert.ToInt32`, so an underlying byte type works. Version is taken from the constructor for every species. The tests expect 0xcc (204) for SpCO2ET, which matches what the test builds with `Wire.Moib(117, 0, 13, 204, …)`.

In the trap breakdown, the `TRAP_SZ_B2` and `TRAP_GEN_SZ_B2` cases format `val` directly. These are two-byte fields, and `val` probably still holds bits beyond the low 16 at that point. Masking with `val & 0xFFFF` in both cases gives the real size. The cause-ID case after them is a four-byte read, so I leave it alone.

Tests should pin down each case. A trap packet built with `Wire.Trap(0x2A, Wire.Nibp())` should show Trap Size equal to the payload length plus 6, Trap Cause Size 0x4, and Trap Cause 0x2A. The nested-object test should switch its numeric to species 13 and expect "CNumDStd 0x0075000D" with named Value members. The module test should use species 1 and 2, and the outer object's header line should read "CModuleDExtStd 0x00691201". The same change also needs create, dictionary and lookups tests for SpCO2ET.